The plotter export tests miss two cases that matter to users. Nothing checks what happens when a project name is longer than the PSEA boundary file header can hold, so an overflow or a shifted record layout could go unnoticed. Nothing checks the time of day in Hondex CSV waypoint rows either. Both outputs need pinning so plotters keep reading our files.

The PSEA test builds one boundary file from the shared project and checks its length, 132 header bytes plus a 12-byte longitude/latitude record per corner. The project name is short, though, so a name that spills past its header slot is never tested. I will set the name to 70 'B' characters before calling CreatePSEABoundaryAreas and check that the header holds only its first 59 bytes. That way the header stays its fixed size and the corner records still begin where the length check expects them. Whether the export already cuts the name there needs a look, and it may need a fix.

The Hondex check today matches only from the comma before the latitude, so any time value, or none, passes. I will give the project point a fixed CreatedDate of 14:05:00, marked UTC, so the expected text does not depend on when the test runs. Then I will require " 14:05:00" right before ",51:15.0000,N". That pins a 24-hour clock with seconds, preceded by a space. The UTC kind also guards against a shift to local time. The Furuno asserts stay as they are.